The internal helper that form fields use to split off widget kids and rebuild their node is called ConfigEventArgs, with methods such as LoadPane and PublishFunction. These names say nothing about what the code does, so the form code is hard to read and maintain. They should say it plainly, with no change in behaviour.

In this property setter, after /T changes the node is rebuilt with ConfigEventArgs.LoadPane. Elsewhere PublishFunction takes a field dictionary and returns its widget. If the input is a plain /Widget with no /FT and no /Kids, it returns that dictionary. Otherwise it adds a new kid with /Type Annot, /Subtype Widget and /Parent set, then moves /Rect, /AP, /AA, /AS, /F, /MK, /BS, /P and the type entries onto it through UpdateProject. The class is named like an event-args type, and the method and local names (niddle, activeContainer) hide all of this. I will rename the class and its methods after what they do, and rename the locals in SeparateWidget to field and widget.

The class is internal, so I can rename it outright instead of keeping wrapper methods under the old names. Every call site has to be updated: the field constructors that set ClearBuilder or MergeResource, the form's hierarchy and field-collection code, and this file. Logic stays identical. A test should still pin down that a bare widget comes back unchanged, and that a field with /FT gains a single widget kid carrying the moved entries.